In the AllLevelData read path of the protobuf serializer, the local lists that collect repeated LevelData entries are named levels_1 and levels_2. Those names do not say which one holds Levels and which one holds SpecialLevels. The two blocks are nearly identical, so a reader has to trace each local back to its initializer to tell them apart. That invites mix-ups when someone edits one branch. Each local should be named after the property it fills, so the code reads clearly. Runtime behaviour must stay exactly the same.

When reading an AllLevelData, each of the two repeated fields follows the same pattern. It creates the instance if needed, takes the current list from the property, and keeps the original reference in a __pbn__ companion. If the list is null it allocates a new one, reads LevelData sub-items in a do/while loop until TryReadFieldHeader stops matching the field number, and assigns the list back only if the reference changed. The Levels branch uses a local called levels_1 and the SpecialLevels branch uses levels_2. The numeric suffixes are the only thing that separates them.

The fix is to rename the locals to match their properties: levels for instance.Levels and specialLevels for instance.SpecialLevels. I considered sharing one helper for both branches, since they differ only in the property they touch. But the rest of the read method appears to be written as inline per-field blocks, so a helper would break that style and turn a cosmetic change into a structural one. A plain rename keeps the scope tight and the two blocks side by side for easy comparison.

The main risk is scoping. Both blocks declare their locals inside their own branches, much like `token`, which is declared in both loops. I still need to confirm that neither levels nor specialLevels is already declared in an enclosing scope of this method, for example as a parameter or an outer local. Otherwise C# will reject the shadowing. Every use has to be renamed together: the declaration, the null check, the allocation, the Add call inside the loop, and the ReferenceEquals comparison. Any missed reference would either fail to compile or silently point at the other list if the old name survived elsewhere.

No behaviour changes, so existing round-trip tests for AllLevelData should pass untouched. A useful test would serialize an AllLevelData with different contents in Levels and SpecialLevels, deserialize it, and assert that each list keeps its own entries. That would catch any accidental crossing of the two branches.